In the photo viewer's details panel, clicking the visibility link while the info page is shown triggers an unhandled error on the UI thread, at least under Mono. Opening the privacy tab should simply work without raising an exception. A regression test should guard this.

When ZalbeTia's panel host switches pages, it only toggles Visible on each hosted panel. Mono lays out visible controls only, so a page that was hidden until now becomes visible at its first size, which is none. A scrolling panel on that page then computes its scroll bar range for a width of about one pixel. That breaks its layout and surfaces as an exception through Application.ThreadException when the privacy tab opens. My fix is in the host: before flipping visibility, it gives selectedPanel the host's DisplayRectangle as its bounds, so the page already has its real size when it appears. Patching the one scrolling panel would leave every other hidden page exposed to the same trap. A null selectedPanel still has to be skipped.

The test creates PhotoViewer.PhotoDetailsPanel through reflection, with a FlickrPanel and the connector, and hosts it in a form. It calls ShowStatus for the first stream photo and pumps until mainHost's SelectedPanel is infoPanel. It then invokes OnVisibilityLinkClicked and runs DoEvents twenty times. Errors are collected through a ThreadException handler, and the test asserts that none arrived.